Adding a location to favorites from the alert reuses the variable that holds the looked-up saved location view model for the freshly built one. Code later in the method that expects the original value can act on the wrong object. Favoriting should leave that value untouched.

In this case branch, after `_savedLocationInfoService.SaveOrUpdate(savedLocationInfo)` completes, the code builds a view model with `_createSavedLocationViewModel` and stores it in `savedLocationViewModel`. That variable is not declared in this branch, so it lives at a wider scope. It probably holds an existing saved location that was found earlier. Overwriting it means any logic after the switch, or in a closure that captures it, sees the new favorite instead of what was originally found. That is probably the source of the wrong behaviour.

The fix is to put the new view model in its own local. I copy the `AirQualityForecast` list onto it only when `_locationToSave.AirQualityForecast` is not null, and pass it to `_onFavoriteAdded`, so this branch behaves as before. I prefer this to resetting the outer variable afterwards, which is easy to forget. The code after the switch still needs a look to confirm what it expects from `savedLocationViewModel`. A test should check that `_onFavoriteAdded` gets the new view model with the copied forecast, and that the outer variable keeps its earlier value once the branch runs.